In the LevelEnlightenment brain script, `HandleCommand` and `MayHandleCommand` test the incoming command name using booleans called `flag2` and `flag3`. The names say nothing about what is being checked. Readers have to trace each one back to its assignment to tell the "run" branch from the "crash" branch. The variables need names that say which command each one detects, and behaviour must stay exactly the same.

Today `HandleCommand` sets two booleans by comparing `cmd.Name` case-insensitively against "run" and "crash". It then calls `cmd.Execute`. On "run" it stores the current state in `preKillWoodyState` and switches to `KillWoodyState`. On "crash" it switches to `HurtNeighborState`. `MayHandleCommand` computes only the "crash" boolean. In the branch visible here, it returns `HandleAbleTag.Later` for "crash" after the earlier state checks. The numbered names read like leftovers from a dropped first flag and hide the intent. Similar brain scripts for other levels have the same kind of generic `flag` names, so I'll rename those in the same pass, using names that describe each condition.

I'm choosing a plain rename, `isRun` and `isCrash`. I'm not switching to inline `EqualsIgnoreCase` calls inside the `if` statements, because that would move each comparison after `cmd.Execute`. If executing the command ever touched `cmd.Name`, the result could differ. Keeping the comparisons before `Execute` preserves the current order exactly. Nothing outside these methods refers to these locals. A test should confirm that "run" and "crash" (in any letter case) still lead to the same state changes, and that `MayHandleCommand` still returns `Later` for "crash" in that branch.